On an approved 出库单 that no cost ledger has taken, the 成本科目 can be edited through its cost-subject rule and 保存 becomes available. 撤销 (and 重做) stay disabled, though. So the user cannot take back a mistaken subject change before saving. 撤销 and 重做 should be available whenever the change can be saved.

In the module template, acUndo_Updating enables 撤销 only when the module is active, CanModify() holds, and there is either a pending command on smModule.ModelIntf or Log.Position is past Log.SavePoint. acRedo_Updating uses the same CanModify() gate together with Log.CanRedo. For an approved bill, CanModify() is probably false, because the bill as a whole is locked. The cost-subject edit happens anyway, and acSave is enabled, so the save path probably relies on a module-level permission and not on the bill's. The two undo actions are gated on the wrong check. I plan to switch both to CanModuleModify(), which is the check that lets this edit through. I will not add a special case for cost subjects to the undo handlers. Before that, I still need to confirm that CanModuleModify() is false on bills that are genuinely read-only, so that undo does not show up where no edit is possible.

The existing test ApprovedBillsCostSubjectChangeIsSaved sets the subject to 机械使用费, calls UpdateActions, saves, and then reads the value back after a restart. I will extend its assertion so that acUndo is also enabled after the edit, and I will update its comment to match.